Clicking Apply in the config dialog when no network adapter is listed in the interface drop-down fails, and the settings are not saved. Apply should still save the other settings and leave the saved multicast interface address and MAC as they are.

Right now btnAppy_Click casts comboInterface.SelectedItem to ComboboxItem and reads Value and mac from it with no null check. With an empty list SelectedItem is null, so the handler throws partway through. The multicast port and TTL are already written by then, but svrPort, p2p_enable and p2p_port are not. The fix is to skip the interface_address and interface_mac writes when nothing is selected and carry on with the rest. I prefer that to writing empty values, because an empty interface would overwrite a working saved adapter just because none showed up this run.

The test I'm adding prepares an ini with a known MAC, clears comboInterface.Items, and clicks btnAppy. It checks that the dialog returns OK, that interface_mac still holds the saved MAC, and that p2p_port is saved as "9443". That last check shows the writes after the interface step ran. I think Prepare's first argument gives a 9443 setup, but I still need to confirm that.